The test harness decides the server is ready as soon as something accepts a TCP connection on its port. If a leftover or unrelated server already holds that port, the tests quietly run against it instead of the one they started, and the failures that follow are confusing. Startup should only count as done when the test's own server reports that it is listening. If that server exits, for example because the port is taken, the test should fail at once with a clear message. Several test classes also repeat the same guest login steps and the same server-log helpers with slightly different timeouts. These should live once in the shared harness so the tests behave the same way.

Right now `Play` starts the server process, hooks its stdout and stderr into `serverLog`, and calls `WaitForServer`. That method loops trying `new TcpClient("localhost", Port)`. On a `SocketException` it asserts that the server has not exited and that less than 30 seconds have passed, then sleeps 100 ms. The weak spot is the success path. Any listener on the port satisfies the connect, including a server left over from an earlier run. Our own process may then die on a bind error while the test carries on against the stranger. The `HasExited` check is only reached when the connect fails, so it never catches that case.

I'll wait on evidence from our own process instead. I'll poll the log for "listening on" and keep the 30-second limit and the 100 ms sleep. On every pass I'll assert `!server.HasExited`, and the message will suggest that another server may hold `Port`. There is one subtlety. `serverLog` probably keeps growing across restarts within one `Play`, for example in the tests that lose the server. An earlier "listening on" would then satisfy a plain `Contains`. So I'll record `ServerLog.Length` before `Process.Start` and search with `IndexOf` from that offset using ordinal comparison. With the socket probe gone, the `System.Net.Sockets` using goes away. I'll call the new wait `WaitUntilListening`. That frees the name `WaitForServer` for the log-text wait that the tests already use.

That log-text wait is duplicated today. `SocialPlay` has a 15-second version that runs `Game.Wait(0.2f)`, and `ShopTests` has a 10-second one with a different message. I'll move a single public `WaitForServer(string text)` into `Play` with the 15-second limit. `AccountTests` has a private regex-based `Count(play, logLine)`, which becomes a public `Count` on `Play` that escapes the text before matching. The login, daily-reward and cancel sequence is copied in `SocialPlay` and `AccountTests`. It becomes `Lobby()`. That method scopes the click to `ViewCommonPopupDailyReward/ElementButtonCancel`, so it can't hit some other cancel button. It then waits for `ElementButtonGetIAP`, so callers really land in the lobby. All callers must switch to these helpers, and the old copies and usings get deleted.

For tests, the existing suites should pass unchanged once they call the shared helpers. The shop purchase test can now use `Count` to check that exactly one `CM_GOOGLE_APP_PURCHASE` goes out per tap. A Facebook login-screen test can assert one `CM_FACEBOOK_AUTH`. For the startup change itself, it is worth checking by hand that starting a `Play` while another server occupies the port fails quickly with the port message and does not hang.